In the experience manager's action grounding method, the working copy of the action string, the one that receives the variable substitutions and gets sent to the console, is called `thing`. The name says nothing about what the string holds, so anyone reading the wait handling or the "started"/"succeeded" matching has to trace back to see that it is the substituted command rather than the template. The local should get a name that says it is the action with variables filled in. Behaviour must stay exactly as it is: the same commands sent, the same waits, the same replies matched.

Today `groundActionWithVariable` copies `action` into a local called `thing`. It then splits the untouched `action` on space, parentheses and comma. For each `$x[i]` token it calls `Replace` on `thing` with `var.Second[index]`. After that, `thing` is what gets printed after "start ", cut at the first `;` when the template has a "; wait" suffix. It is also what the do/while loops compare against "started " and "succeeded " replies, with quotes and semicolons stripped. The wait mode itself is read from `action`, not from `thing`. Two strings coexist here, the template and its grounded form, and the name `thing` hides which one is which. That distinction is exactly what matters when reading the token loop.

The fix is purely a rename. I'll call it `groundedAction`, which pairs naturally with the method name and with `action`. I considered collapsing the repeated `Substring(0, IndexOf(';'))` expression into its own variable while I'm here. It appears in the send and in both wait loops. I'm leaving that out so this stays a no-behaviour-change edit that is trivially reviewable. The same goes for the quirk where the wait mode comes from the template's last word, and for the non-blocking branch leaving replies for the next reader. Both are worth a separate look but are not part of this. The comment above the copy also names the variable, so it needs updating alongside the code, or it will point at a name that no longer exists.

Every use is local to this method: the copy, the `Replace` inside the loop, the `Contains("; wait")` check, the two `Substring` calls in the wait loops, the one in the send, and the `Replace("; ", "")` in the no-wait branch. I need to catch all of them. A missed one would fail to compile rather than misbehave, so the compiler backstops me. Renaming other vague locals elsewhere in the project, such as a timer field or a script path, is a similar cleanup. It doesn't touch this method.

For tests, the existing behaviour is what must be pinned. A template like "Say('Hi'); wait started" with a substitution should print "start " followed by the grounded command without the suffix. It should then block until "started Say(Hi)" arrives. A template without "; wait" should print with "; " removed and not block. A repeated `$x[0]` token should be substituted everywhere.